The capture-flag tutorial on the first level fires at the wrong moment. Today it appears when the player walks onto a flag while enemies are still alive, which is exactly when the flag cannot yet be taken. The hint should come as soon as the section's enemies are all dead, because that is when capturing becomes possible. It should show once, and not again after the tutorial has been recorded as completed for that level. Players outside the tutorial should never see it.

At present the handler dispatches tutorialSignals.ShowCaptureFlagTutorial inside its interactable-enter path, and only if enemies remain and _hasShownTutorial is still false. OnUpdate only deals with the capture itself: it needs a _flagPole, all enemy units dead, and playerModel.playerRankIndex at least _currentLevelRequiredRankToFinish. So the hint tells the player to capture at a moment when capture is blocked. _hasShownTutorial starts false on every init, so the hint also doesn't care whether the player is in the tutorial or has already finished it.

I'll move the dispatch into OnUpdate. It fires the first time AllEnemyUnitsAreDead() returns true and sets _hasShownTutorial right away so it can't repeat every frame. I'm not tying it to the flag interaction, because the player probably won't be standing at the flag when the last enemy dies. In OnInit I'll seed _hasShownTutorial to true unless playerModel.IsTutorial holds and tutorialModel.HasTutorialCompletedForLevel(TutorialType.SHOW_FLAG, currentLevelIndex) is false. That means non-tutorial runs and completed levels never dispatch, and I need to inject ITutorialModel. The tutorial side changes to match. ShowFlagTutorialCommand stops popping a flag unit into view. It waits for OnSectionComplete, then clears the location indicator and calls SetTutorialCompleted. The command the signal runs points the indicator at the section's FlagPole, picked by z order and currentSectionIndex.

One edge case: if a section starts with no enemies, the hint fires on the first update. I think that is acceptable. The flag-enter path now only caches the pole and _isThisLastSection. Tests should check three things. The hint dispatches exactly once after the last enemy dies. It never dispatches when IsTutorial is false or SHOW_FLAG is already recorded for the level. Capture still needs the required rank.